The tax code report's column setup has no column choices and no default layout. Users therefore cannot configure or reset its grid columns the way they can for the grouping code report. That report also lists accounts under codes, so the tax code report should offer the same choices and the same default.

The service has two switches over GridColumnSetupType. One builds the column choice list. The other returns a default config. AcctGrpReportCodeSummary and AcctGrpReportCodeDetail share one choice list, and isCustomWorkpaper is the only thing that varies what they offer. The four AcctGrpReport variants all take their default from CreateAcctGrpReportCodeDetailDefault. TaxCodeSetup appears in neither switch, so it falls through to the default branch. Since the tax code report also groups accounts under codes, the simplest fix is to add it to both case groups. I prefer that over writing a separate choice list and default that would drift from the grouping report's. I'll leave a short comment explaining why it shares those cases.

The test should call GetColumnChoices for TaxCodeSetup with TaxCodeVendor.None and TaxCodeEntityType.None, then take the default config from GetDefaultConfigForType. It should add a Tickmark column taken from the choices and generate the setup view column text. Then it should assert two things: every detail's ColumnType appears among the choices, and GetInvalidRecordError reports no error. That catches a default layout that uses a column the choices don't offer.